The online payments list no longer builds, because it refers to a refunded payment status under an old name. Refunded payments should again show the info tone and the "Refunded outside PriveLio" detail line, with the refund reference and who refunded it, so staff can tell these payments apart.

OnlinePaymentRow maps Intent.Status to a tone and a detail line. Paid maps to success when a SaleId exists and danger when it does not. Awaiting-customer and request-pending map to warning. The refunded case shows "info" with a "Refunded outside PriveLio" text that carries RefundReference and RefundedBy. The enum it uses for that case is named RefundedOutside. PaymentIntentStatusDto now appears to use plain names, and nearby code compares against Paid where it used Completed or Captured before. So the refunded member is probably Refunded, and RefundedOutside no longer compiles.

I will rename both uses, the StatusTone switch arm and the DetailText condition, and leave the visible wording alone. Adding a second mapping is not needed. Other callers of the old refund name still need a look. A test should pin the case where a refunded intent with no SaleNumber gets "info" and the refund detail line. It should also check that a bill number still takes precedence.